The AP financial data adapter no longer compiles against the updated planning client. Its submit calls do not match the client's new signature, which now expects a cancellation token, and the type name `Instance` no longer resolves to one type. The adapter should build again and behave exactly as it does now. Model-version checks and model-message retrieval must keep working.

Today the adapter calls `liveDataProvider.SubmitAsync` with only a request object in two places. One sends a `ModelVersionRequest` and compares `CurrentVersion` ordinally against the elements version id, treating a missing id as an empty string. The other sends a `ModelMessagesRequest` and maps the messages into `ResultMessage` items. The planning client's `SubmitAsync` probably now takes a `CancellationToken` as well. I need to check whether any overload without a token remains, because if none does, both calls break.

I pass `CancellationToken.None` rather than threading a token through the adapter. The enclosing methods run inside `ExecutePlanningClientActionAsync`, and they probably have no token to forward. Adding one would ripple into the adapter's public surface and every caller, for no behavioural gain right now. With `None`, the calls behave as before. I also need to confirm that `System.Threading` is imported in this file.

The ambiguous `Instance` probably comes from another imported namespace that now exposes a type of that name. This code means the planning client's `Instance`, so a using alias pins it without touching any uses.

Tests should pin down three things: the version comparison stays ordinal, a null elements version still reports the model as not current, and the messages still map one-to-one.